In the test helper `AlturasDeBarras`, the local variable for the bottom pixel row of the bars is called `base_`. The trailing underscore reads like a workaround, and the name does not say what the value means. Give it a clear, descriptive Spanish name that matches the rest of the code, so the helper is easier to read. Its behaviour must stay exactly the same.

`AlturasDeBarras` takes the SteelBlue ARGB value. It finds the last row (largest y) that has any pixel of that colour and stores it in `base_`. It then scans each column of that row and detects where a bar starts, meaning the pixel matches and the one to its left does not. From there it walks upward while pixels keep matching and adds `base_ - y + 1` as that bar's height. The name `base_` was probably picked to avoid the C# keyword `base`. It reads awkwardly and does not describe the value, which is the baseline row of the chart.

I'm renaming it to `lineaBase`, which says what it is and fits the other Spanish identifiers like `barra`, `dentro`, `antes` and `alturas`. I considered `@base`, but it keeps the keyword clash in view, so I'm not using it. Every use inside the method has to change: the declaration, the two `GetPixel` checks, the start value of `y`, and the height calculation. Nothing outside this local scope depends on the name. Existing tests that call this helper should pass unchanged, and no new test is needed.